The group query records FilterForm, GroupFilter and GroupIdFilter do not bind the snake_case query parameters that clients send, such as school_id, campaign_id, track_id and staff_id. Those filters are silently ignored. They should bind the same way QueryFilter does, so the group endpoints filter by school, campaign, track and staff.

Today the three filter records in this file carry plain PascalCase properties, SchoolId, CampaignId, TrackId and StaffId, with no binding attribute. MVC's default binding therefore looks for those names, matched without regard to case. The clients, including the server tests, write snake_case, such as school_id in request bodies. When they write the same style in query strings, the values probably never reach the properties, so an index call quietly returns everything, not a narrowed list. The doc comment on FilterForm should also state the snake_case convention.

QueryFilter already solves this, probably with FromQueryCase from galneTra.Platform.Standard.Models. I want these records to use the same mechanism on each property rather than hand-written [FromQuery(Name = "school_id")] strings. Passing nameof keeps the names tied to renames and to one casing rule. A test should call the group index with school_id and campaign_id and check that only that school's tracks and that campaign's groups come back. It should also confirm that leaving the parameters out still returns the unfiltered set.